When an API call is queued to run later, every incoming request header is saved with the queue entry, including the caller's Authorization and Cookie values. The queued call is replayed under the stored Identity, so those credentials should not be persisted. Other headers such as RequestCode should still be kept.

Right now the action reads HttpContext.Request.Headers and copies all of it into a plain Dictionary<string, StringValues> so it serializes as JSON. The comment even says that authorization headers are included so the call can be replayed with the same headers. But the replay runs under the stored Identity, so the caller's bearer token and session cookie do not need to be kept. Instead, they sit in the queue row. I'll keep the snapshot and drop only the credential headers by calling Remove for "Authorization" and "Cookie". Filtering at serialization time would be the alternative, but removing them here is simpler. There is one edge: the request header collection ignores case, while a plain Dictionary uses ordinal comparison. So I'll build it with StringComparer.OrdinalIgnoreCase, which makes the removals match "authorization" or "cookie" whatever their casing.

Two other controllers copy headers the same way, so they need the same treatment and updated comments. A test should queue a write that carries RequestCode, read the stored queue document back, and check two things: Headers still contains RequestCode, and it does not contain the client's Authorization token.